On the tracker edit page, deleting an attached supporting document and then saving with a different file should leave only the new file listed. Today the deleted file's path is built wrongly, so it is never found or renamed aside, and the old document lingers.

Right now, when a listed file is deleted, the code builds docName as the folder name from GetTrackerFilePath plus a hard-coded "\TrackerFiles\" segment and the TrackerId_TrackerIdId_ prefix. That doesn't match where the files are probably written, and on a non-Windows host the backslashes aren't separators at all, so FileInfo.Exists is false. The file isn't moved, and DeleteFile(Filename) is skipped. The rename target, newfilename, has a second bug: it glues name straight to the TrackerId prefix with no separator, so even a found file would be moved out of its folder.

I'll join name and the file name with Path.DirectorySeparatorChar in both places and drop the extra TrackerFiles segment. That assumes the save path writes directly under name, which I still need to confirm. A test should delete invoice.txt via its delete link, save with receipt.txt, reopen the page, and check that receipt.txt is listed and invoice.txt is not.